In the settings code, failures during the SQL Server maintenance routines are only written to the trace, and execution then carries on as if the step had worked. Also, the background thread that stops SQL Server is started without being waited on, so later steps can run while the server is still up. Failures need to reach the caller, and later steps should run only once the server has actually stopped.

Right now every catch block in these routines calls myFunctionModel.TraceLineMsg(ex.Message) and then swallows the exception. That includes the nested try blocks inside the outer one. An inner failure is therefore logged and followed by the next try block, and the outer catch never sees it. The caller also has no idea anything failed. I want to keep the trace line for diagnostics and add a bare throw after it in each of these catches. A bare throw keeps the original stack trace, which `throw ex` would lose. One side effect is that an inner failure now also reaches the outer catch, so it gets traced twice before leaving the method. I accept that. Whoever calls these methods probably needs a look to confirm they handle the exception rather than crash, especially if the calls run on a worker thread.

In the two places that start MainProgFunctions.StopSQLServer on a new Thread, the code calls Start() and moves straight on to the progress-bar invoke and the later work. One of them even has a comment saying Join must be used, but Join is never called. I am adding Join() right after Start() in both places, so the stop finishes before anything that depends on it runs. This does block the calling thread. A test should check that a stop-server failure propagates, and that later steps only run after the stop thread has finished.